The default baud rate for each comms channel is picked wrongly. A baud-rate row marked with channel C's code (3) can end up as the default for channel A or B, ahead of those channels' own defaults, depending on table order. Each channel should take as its default only the row whose DefaultBehaviour marks that channel specifically, so the three channel defaults come out correct and independent.

Right now ChannelDefaultValue picks the first row in FObjListBaudRate where (FDefaultBehaviour & Code) == Code, so the codes act as bit masks. That is fine for codes 1 and 2. But 3 has both bits set, so a row whose DefaultBehaviour is 3 passes the test for channels A and B as well. If it comes before the real default row for A or B in table order, First returns it, and FBaudRateChnA or FBaudRateChnB gets channel C's default. The existing comment even admits this. The values 1, 2 and 3 are really separate sub-option keys, one per channel, and not flags. So the fix is to compare with equality, q.FDefaultBehaviour == Code, and rewrite the comment and the summary to match.

I could instead renumber channel C to 4 and keep the mask. But that would change stored data, and probably other code that reads these keys, and the table doesn't seem to treat them as combinable anyway. With equality, a row that once meant "default for several channels" through combined bits no longer matches any of them. I should probably check the stored DefaultBehaviour values for such rows. When no row matches, the behaviour stays the same: First throws, the error is logged, and an empty string comes back. A test should put a row with code 3 ahead of the rows with 1 and 2, and check that A, B and C each get their own row's name.